In the channel grid control, the two routines that renumber enabled channels keep a counter named `nextChannel`. That counter holds a DMX address, not a channel index, and the value goes into the address column. The misleading name makes the renumbering logic harder to read and review. Rename it so it says what it holds, with no change in behaviour.

Two methods renumber addresses. One starts from the device address times the count of occupied channels, plus one. The other, `nudFirstAddress_ValueChanged`, starts from the numeric up-down's value. Both walk the rows of `gridPEFChannels` and give each enabled row the counter value in `gridColAddress`, stepping the counter after each use. The counter is called `nextChannel` in both, yet it only ever feeds the address column. A reader could easily take it for a channel number. This is part of a wider naming cleanup in the controls, which also clears out names like `listBox1`, `eh` and `ei`, so I'm renaming it to `nextAddress` in both places.

This is purely a local rename. The arithmetic, the loop bounds, including the `i < unit.Channels.Length` guard, and the enabled check all stay exactly as they are. Nothing outside these methods uses the local, so nothing else in this file has to change. No new test is needed. The existing behaviour of the address assignment should simply still hold, and the build should compile.